The private handler that reacts to firmware driver progress events is named with a misspelling ("Progess" instead of "Progress"). Every place that subscribes or unsubscribes it carries the same typo. This makes the code harder to search and looks careless. I want the handler spelled correctly everywhere it is referenced, with no change to how firmware update progress, failure or success is handled or reported.

Right now the class has a private method, FirmwareUpdateProgessChanged, that takes progress from the firmware driver and maps it onto the remaining 20 to 100 percent of the bar. It is attached to _driver.FirmwareProgressChanged when the update starts, next to the failure and success handlers. Both FirmwareUpdateFailure and FirmwareUpdateSucceeded cast the sender to IFirmwareDriver and detach all three handlers. So the misspelled name appears in four places: the declaration, the one subscription and the two unsubscriptions. Anyone grepping for "UpdateProgress" never finds it.

The fix is a plain rename to FirmwareUpdateProgressChanged, done at all four sites together. The risk is mismatched names between += and -=. The compiler would reject a leftover reference to the old name, so no handler can silently stay attached. The method is private, so nothing outside the class should depend on the name. Still, any reflection-based wiring or a tests project that names it as a string probably deserves a quick search. The body, including the percentage arithmetic, stays as it is. There is no behaviour to test beyond what existing tests cover. A check that the driver has no remaining FirmwareProgressChanged subscribers after success or failure would confirm the detach still matches the attach.